When a transmittal has other files that could be checked in, a user who has no saved preference should be asked once whether to check them in. If they tick "remember", that answer should be reused later without asking again. Today this behaviour has no test.

CheckInDifferentTransmittalReport on DocumentTools takes a prompt text and returns an integer answer. It should consult the user's stored preference first, and show a frmMappMessage only when no preference exists. I want a test that pins down this contract so the remember-my-answer path can't silently regress. The other tests in this class probably build sessions through PrefsTests.Session, so I use that with a fresh user name, "transchk", which should come with empty settings.

The test captures dialogs with the Dialogs<frmMappMessage> helper. Its handler ticks chkRemember and clicks btnYes. I call the method twice with the same prompt and expect 1 both times, and exactly one dialog in total. That proves the answer was stored and reused. If the production code doesn't yet persist the choice under this prompt's key, it still needs a look. This is also why the test uses a single user: preferences from other tests sharing that user must not leak into this one.